The new accounting summary and close-and-post work needs each transaction line to show what it is for. That can be a payment type, an expense type, a levy or a product. Today nothing gives a single readable name for a transaction row, so every report or export would have to work it out again for itself.

The data helper class already reads typed values from a DataRow: GetInt, GetString and GetDate, which falls back to DateTime.MinValue on DBNull. What it lacks is a way to name the item a transaction row stands for. A transaction row carries PaymentTypeID, ExpenseTypeID, LevyID and ProductID, and probably only one of them is set per row. So I add a static helper that takes the row and returns a description. It checks in a fixed order: payment type, then expense type, then levy, and falls back to the product name. Each lookup goes through the existing SdlCache or SdhProducts lookups rather than a database join. That keeps it usable on any row from SdTransactions without changing the queries that build the export data.

The precedence matters where more than one ID is set. I'm treating an ID greater than 0 as set, on the assumption that GetInt gives 0 for a null; that still needs a check. A row with none of the IDs set falls through to GetProductName with whatever ProductID holds, and I should check what that returns for a missing product. The callers, probably the accounting summary line building, still need updating to use this helper. A test should pin down the order of preference, each branch returning the matching description, and the product fallback.